Several validation helpers in the iPad form component store a value in a throwaway local only to return its check on the next line. The same noise appears across sibling form components. I want the validation code to read as direct returns, with no change in behaviour.

In DorrinorFormFormForIpadSingle, ValidateTextValue and the two helpers below it all end the same way. When the value is not null and is not a string collection, they call value.ToString(), assign the result to stringValue, and then return whether it is not null or whitespace. The local adds nothing: it is used once, right away. I will inline the call into the return. The null guard and the IEnumerable checks that come first stay as they are, so the three helpers return the same results for the same inputs.

The same pattern shows up in DorrinorFormFormForIpad's validators, in IsSelected in the select component, and in a style getter that builds a width string. I am cleaning those up too, so the components stay consistent. This is a pure refactor and needs no new tests. Any existing tests on null, blank, whitespace-only and non-empty values should still pass unchanged.